The posting collection wrapper cannot currently be built around a native posting collection that some other code already holds, so callers have no clean way to wrap one. They also cannot say whether the wrapper should release that native object. Its calls into Module1 cast the pointer to a type nested under Module1, which no longer appears to line up with what Module1 expects. I want the wrapper to be constructible from a native pointer, with ownership optional and off by default. An owned object should be freed exactly once, and the Module1 calls should compile and work again.

Every method on CBBankFeedPostingCollection forwards `NativePtr` to a Module1 function. It casts the pointer to `DalbeZa.Module1.__CBBankFeedPostingCollection*` first. This covers GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext. The cast only reinterprets the address, and each call is followed by `GC.KeepAlive(this)` so the wrapper stays reachable until native code returns. Nothing checks the pointer, and SetPageStart passes any uint through, 0 included. I am keeping that behaviour as it is. The public Dispose calls `Dispose(disposing: true)` and then `GC.SuppressFinalize(this)`.

Two things need fixing. First, the Module1 entry points probably take the global `__CBBankFeedPostingCollection*` now, not a type nested inside Module1. If so, the nested cast names the wrong type. I want every cast to be `(global::__CBBankFeedPostingCollection*)`. It is still a reinterpretation of the same address, just aimed at the type the functions actually declare. Second, I can find no constructor that takes a native `global::CBBankFeedPostingCollection*`. Without one, there is no defined way to wrap an object that native code or another wrapper hands over.

I am adding a constructor that takes the pointer and a `bool ownNativeInstance`. It stores both into `NativePtr` and `__ownsNativeInstance`. A second overload takes only the pointer and chains to the first with `false`. I default to not owning because most pointers handed across are borrowed. If the default were ownership, a borrowed object would get freed behind its real owner's back. That failure is much worse than a leak from someone forgetting to pass `true`. The `__ownsNativeInstance` field is assumed to already exist in the partial class, so that needs a quick check.

For release I am adding a private `__Finalize`. It acts only when the wrapper owns the object and `NativePtr` is non-null. It copies the pointer to a local and clears `NativePtr` before calling `global::Module1.delete` with the address and `(uint) sizeof(global::CBBankFeedPostingCollection)`. Clearing before the free means a second call finds null and does nothing. That matters because both an explicit Dispose and a finalizer could reach this path. I still need to confirm three things: that `Module1.delete` has that (void*, uint) signature, that the protected `Dispose(bool)` calls `__Finalize`, and whether a finalizer does so too. If nothing calls it, ownership is recorded but never acted on. I am not putting the ownership check into `Delete()`. That method calls the native `CBBankFeedPostingCollection_Delete`, which has its own meaning, and it returns that native result unchanged.

The same two-part change applies to the other collection wrappers: CBBankCollection, CBBankFeedLineCollection, CBBankExchangeRateCollection, and probably more. They all follow this pattern, and keeping them identical avoids one type behaving differently on disposal. After the change, a non-owning wrapper that is disposed still holds its pointer. Its methods then keep forwarding to whatever that address now is, exactly as they do today.

Tests should check four things. The single-argument constructor leaves ownership off, so disposing it does not free the native object. The two-argument constructor with `true` frees it exactly once, even when Dispose is called twice. `NativePtr` is null after an owned dispose. And each wrapped method still returns the native value unchanged, for example GetPageSize and GetPageStart after the matching setters, and the boolean from Delete.